The spot-the-difference mode only works in tests because the test builds its tier config and player state by hand. In the real game, the server's club events config never reaches the mode's config service, and the player's spot-the-difference progress is neither loaded with the user nor saved with it. The mode should get its tiers from the club events section of the server config and its state from the saved user, the same way the other modes do. The time attack test should also check scoring: points per find multiplied by the streak, and the streak rising with each find.

Right now the spot-the-difference test starts its scene with `StartModeGame("001-04")` and no config. It then calls `SpotTheDifferenceStateService.Init` with a fresh `SpotTheDifferenceState`. It also deserializes a `ClubEventsConfig` from a literal string and passes it to `SpotTheDifferenceConfigService.Init`. That setup hides a real gap. Nothing in the normal startup fills either service. The server config has no `club_events` entry, and the user state has no spot-the-difference field. A test that sets up the services itself would pass even though the game could not run the mode.

So the wiring belongs in the startup path, beside the existing modes. The server config class gets a `club_events` array, and its first element is exposed the way `TimeLimitedEventConfig` and `VisitFriendsConfig` are. The config loader gets one more `Init("club_events", ...)` call that routes that section to `SpotTheDifferenceConfigService.Init`. The user model gets a `spot_the_difference` property that defaults to a new state, and the state loader passes it to `SpotTheDifferenceStateService.Init`. Following the existing pattern keeps the new mode consistent with time attack and the other modes. It also avoids a separate loading step that a later refactor could miss.

Once that is in place, the test should use the same path. `StartModeGame` already accepts a server config string; the time attack test uses it. I can pass the tier JSON wrapped as `{"club_events": [ ... ]}` and drop the manual init calls. The tier values do not change: tier 0, two differences, five objects, both star thresholds at 1, and the same item base, accuracy bonus and penalty. The state no longer needs a hand-made instance, because the user's default state should supply it. I keep the `Get<SpotTheDifferenceStateService>()` lookup, since the test still reads from it later.

The time attack test is a good place to pin down scoring, which it does not check yet. I add a `chain` block to `boni` with six `times` of 3000. The comment reads these as the streak draining after three seconds, so the unit is probably milliseconds, but I should confirm that against the config service. The blank test scene has none of the bonus bar art, so `BonusBarView.Segments` would probably be empty, and the bar controller might fail or do nothing. To cover that, I hook `SceneManager.sceneLoaded`. For each `TimeAttackUIRoot` in the loaded scene, I give the bar six `BonusBarSegmentView` objects, each with an `Animator` and an `Image`. Six matches the six chain entries.

For the finds, I tap the first two current items. I go through the scene root's `TouchInteractionReceiver` with a `PointerEventData` placed at each item's transform position, so the real hit path is exercised rather than the session being called directly. I cast the items to `HiddenObjectSceneItem` to read `Difficulty`. Since the tier's items span star levels 0 to 2, the expected points come from the 100/200/300 table and not from a fixed number. Taps resolving to the wrong item, or two items overlapping, are edge cases worth keeping in mind if the assertion ever misbehaves.

The assertions are these. `SceneScoring.GetBaseScore()` should equal the first item's points plus twice the second's, because the streak multiplier is 1 at the first find and 2 at the second. `BonusBarViewController.CurrentBonus` should then be 3, which suggests the streak starts at 1 and each find raises it. Both finds happen right away, so the three-second drain should not interfere. After that, the existing end-of-round checks run unchanged.